When the last player leaves an online session it should close. After that it must no longer show in the online menu's join list. Other players should not see or try to join a session nobody is in. Today the test for this multiplayer flow never checks that the session leaves the list.

The existing multiplayer test ends after it checks the region setting. It sets region.value to 1, confirms both MultiplayerConnector.region and the "MultiplayerRegion" PlayerPrefs entry, and then resets the value to 0. By that point the player has left the "Evening hover" session. Nothing confirms that the session is closed and drops out of what other players see. It also leaves the connection open, so it could leak into later tests. I want to reopen the menu with Online(), click "Join", and give the lobby list time to refresh with Booted.RunUntil(() => false, 30). Then I assert that no OnlineMenuSessionItem under m_Content has that name in m_NameText.

A fixed wait is weaker than waiting for a condition. Here, though, I am asserting an absence, and there is no positive event to wait on. Waiting until the item is missing would pass at once if the list had not filled in yet. I think the better guard is to check for absence only after the refresh window. After that I close the menu and call PhotonNetwork.Disconnect. Then I wait until MultiplayerConnector.isConnected is false, with a limit of 600, so the next test starts from a clean state. The code that closes an empty session may still need a look of its own.